When the main hall's day section ends, night is not recorded as the scene time in the save, and nothing is saved at that point. Entering the elevator from the main hall also does not tell the elevator level where the player came from. Both should be remembered so the next levels and reloads behave correctly.

The end-of-day handler in SceneMainHall deletes the report and paper items, pauses sound and plays the "EndOfMainHall" comic. It never writes the night time under NightTime_Key, though, and never saves the scene state. So a reload, or a later level that reads that key, probably still sees day. I will store (int)DayNightSwitch.SceneTime.Night through GameSaveSystem.Instance.SetInt and then call SaveSceneState. Both go right after the item deletions and before the comic starts, so the saved state already has the items gone and the time switched. Saving only once the comic callback fires would lose the state if the game quits mid-comic.

EnterElevatorHandler only loads SceneElevator. The elevator level needs to know it was entered from the main hall. The elevator tests set "FromMainHall" to false to start going down, so the flag probably chooses the cabin's direction. I will set it true before loading. Tests should check that leaving the hall sets the flag and that night persists after the day ends.